Screens built on the list spawner need a few row types that take too much setup today. There is no simple way to show a picture beside a button's label, falling back to the icon when there is no picture. There is no toggle row that picks its icon from its state and shows a linked settings object only while it is on. There is no short form of an input field that takes only the original value, the current value and a setter. Screens such as the image slideshow want these as one-line calls.

The spawner already has full `AddButton`, `AddToggle` and `AddInputField` methods with many parameters. Callers have to add the rest by hand each time: attaching a texture, keeping a companion GameObject in step with the toggle, passing defaults to the input field. I am adding thin overloads that delegate to the existing methods. That keeps all row building in one place and avoids a second code path. For the image button, I reuse `AddButton` with the icon and label, then get or add a `ListDisplay` on it and call `SetTexture`. Whether the icon really shows through for a null texture depends on how `SetTexture` treats null, so I still need to check that. For the state toggle, the existing overload probably expects the off icon before the on icon. I need to confirm that order before passing `stateIconFalse` ahead of `stateIconTrue`.

The linked object is optional. When it is null, nothing else happens. Otherwise it starts at `stateValue` and follows `Toggle.onValueChanged`. This assumes the toggle row carries a `Toggle` component, which I should verify. The short input field passes `false`, `ContentType.Standard` and `null` for the other parameters. A test should pin down three things: the image row gets a texture, the linked object's active state follows both the initial value and later clicks, and the input field's delegate gets the edited text when editing ends.